In the generated SOAP client, every "operation completed" callback checks and raises its result through a field with a short, unclear name (ahs, aht, ahu and so on) instead of the public completion event that callers subscribe to. The comments refer to these names too. Nobody can tell from reading the code which event a callback serves, or confirm that subscribing to, say, DeleteVsanObjectsCompleted actually gets the result. Each callback should plainly check and raise its own named completion event, and the comments should name that event. Behaviour must stay the same.

Each On…OperationCompleted method does the same thing. It checks whether a delegate is null. If it is not, it casts arg to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the matching event-args type, and invokes the delegate with this as sender. The delegate is held in a field with a short, unclear name: ahs for DeleteVsanObjects, aht for UpgradeVsanObjects, and so on through aic for UpdateVsan_Task. The comment above the DeleteVsanObjects callback also says "ahs", so it explains the drop-on-null rule with a name that means nothing to the reader.

The problem is readability, and possibly correctness. A caller attaches to DeleteVsanObjectsCompleted, but the code that delivers the result never names that event. Nothing local connects ahs to DeleteVsanObjectsCompleted. A reader has to trust that the pairing is right, or hunt for it, for every operation. If any short field were not in fact the storage behind its event, that subscriber would never hear back, Error included.

My plan is to have each callback test and invoke the event by its own name, for example this.DeleteVsanObjectsCompleted and this.UpgradeVsanObjectsCompleted. Inside the declaring class, a field-like event can be compared to null and invoked directly, which is the usual shape of these generated proxies. The event-args construction stays exactly as it is. The only thing that changes is which symbol is read and called. I am not adding a helper that all the callbacks share, because the args types differ per operation and the flat, repetitive form is what the rest of the file uses. I also keep the plain null check rather than copying to a local first, to match the surrounding code.

What else has to change is the part I need to confirm. If these events are currently declared with explicit add and remove accessors over the short fields, then invoking the event name from inside the class will not compile. Each such declaration would then need to become a field-like event, and the short field would go away. If the events are already field-like and the short names are just aliases, the short fields become unused and should be removed. Either way I have to check the declarations for all eleven operations: DeleteVsanObjects, UpgradeVsanObjects, QueryVsanObjectUuidsByFilter, CanDecommission, QueryDisksForVsan, AddDisks_Task, InitializeDisks_Task, RemoveDisk_Task, RemoveDiskMapping_Task, UnmountDiskMapping_Task and UpdateVsan_Task. The same pattern also shows up in other proxy partial classes, such as the portgroup, host config and guest file operations, so those get the same treatment and comment wording.

Edge cases stay as they are now. With no subscriber, the completion is still dropped, including any error, and the comment keeps saying so, now naming the event. The cast to InvokeCompletedEventArgs is unchanged, and so are the values passed through. The null check and the invocation are still two separate reads, as before, so a handler removed between them on another thread behaves no differently than it does today.

A test should pin down the delivery path for each operation. Start a call through the Async method against a stubbed endpoint, with a handler attached to the named event. Check that the handler fires once, with this client as sender and the same UserState. Check that a SOAP fault arrives in Error rather than being lost. A second case with no handler attached should confirm that the completion is quietly dropped without throwing.